Translation lookups in the NLS base class are not thread-safe. Concurrent lookups read the shared static dictionary while other threads add missing keys to it. That can corrupt the dictionary or return wrong results. Lookups, including the "missing key, store backup" path, must behave correctly under concurrent use.

Today the lookup calls checkNLS(), then does a TryGetValue on the static dict. If nothing is found, it logs "KEY NOT FOUND IN DICTIONARY" and Adds the key with its backup. A catch block swallows the exception when the key "was added meanwhile". That catch only covers the duplicate-key race. A plain Dictionary is not safe for any concurrent read and write, so a TryGetValue running during another thread's Add can see a half-updated table. I'll add a private static readonly lock object. Both the read and the missing-key add will run inside one lock block. The args formatting after it stays outside, since it touches no shared state.

Switching to ConcurrentDictionary is the other option. But dict is protected static and typed as Dictionary<string,string>, so subclasses probably depend on that type. Changing it widens the change. Any subclass code or checkNLS logic that writes or replaces dict still needs a look, because it would bypass this lock. The swallowed exception stays, but its comment needs rewording: under the lock it fires only when the key is already present. A test should hammer the lookup from many threads with missing and present keys. It should assert that no exception escapes, that each missing key resolves to its backup, and that each key ends up stored once.